In the Nearest class, the nearest-color method and its static palette field still use "Web" color names, but the palette they search comes from GetVGAColors. Rename both so the names match the VGA palette. Keep the matching behavior unchanged, and update every caller.

Nearest.GetNearestWebColor fills the static field WebColors from GetVGAColors on every call. It then compares only R, G and B against each entry and returns the closest palette color. Nothing in the code involves web colors, so these names point a reader toward the wrong palette. That is the whole problem. I am renaming the method to GetNearestVGAColor and the field to VGAColors. I am not touching the search itself, the per-call rebuild of the list, or the Color.Empty initial value.

The pixel loop that calls SetPixel with the nearest color also has to switch to the new method name. There are probably no other callers, but I should search the project to be sure, since any leftover reference will fail to compile. A test can use the example from the doc comment: (10,10,10) should still map to (16,16,16) with alpha 255 under the new method name.